The guild manor test stops once the enter button sends its request. Nothing checks what follows: the server moves the player to the manor's battle map, the fight is requested, the fight ends, and the player leaves. That path can break without any test failing. The test should follow the manor flow through the battle map and the result window until the player asks to leave.

Today the test opens WndGuildManor, answers the cities request, and clicks btnEnter. It ends when it reads MsgRequestEnterManorScene, so its old name, "asks to enter", is accurate. I want to carry it on. First I reply with a MsgMapUrl that moves World.PlayerId to map 2011, which is probably the battle map the manor's dungeon names, with sceneid 1 and a default Point3. The manor window should show there and send MsgRequestManorFight. Then I reply with MsgNoticeFightOver and is_win set to 1. WndGuildManorResult should appear, model.MobaHelper.IsWin should be true, and WndGuildManor should no longer be visible. Clicking btnLeave should send MsgRequestLeaveDungeon.

I extend this existing test instead of writing a new one because the state it builds is exactly where the battle part starts. A new test would repeat all of that setup. Checking that the manor window is hidden is important, because the result window only truly replaces it if the manor window stops being visible when the result shows. Whether 2011 really matches the manor dungeon's configured map still needs a look. I rename the test so its name describes the whole journey, as is done for the nation war test elsewhere.